When a built bank or wave folder with no contents is deleted, a remove entry still gets written to the pending waves, but the deletion is reported as no modification. Callers can then treat the pending pack as unmodified and report "not modified" even though the pending file changed. Any deletion should count as a modification.

Right now DeleteBank and the wave-folder deletion method each create a remove-operation node, attach it to the pending parent, and then return whatever DeleteWaveFolders returns for the contents. For an empty built bank or folder there is nothing to recurse into, so that probably comes back false. The result is that the pending tree gains a remove entry while the method reports no change. The comments on both methods even describe this mismatch. Because the remove node is attached unconditionally, the honest result is always true. I'll still call DeleteWaveFolders so the nested removes get filled in, but I'll ignore its return value and return true. Skipping the attach when the built folder is empty would be the wrong fix, because a stale empty folder still has to be removed.

In the test, I'll write a built pack containing an empty bank EMPTY and, inside BANK1, an empty folder GONE next to a populated CONV1. The pending pack will be empty. The run's output must not contain "not modified", and the pending XML must mark both EMPTY and GONE with operation="remove".